The main form's code is harder to read than it needs to be. Two helper methods have misspelled names: the one that builds the Samples menus and the one that copies the image to the clipboard. The message-label animation and server-message code also wrap their UI updates in a lazily cached delegate. It behaves correctly, but it looks like a closure bug and needs a long comment to explain it. I want these spots cleaned up so the names read correctly and the marshalling to the UI thread is plain. The menu fade, the label scrolling and the clipboard copying must behave exactly as they do now.

Today the scroll-out routine, the scroll-in routine and the server-message fetch all declare a `MethodInvoker m = null` and build it on first use inside an `if (m == null)` guard. Each then calls `Invoke(m)`. In the two animation loops the delegate captures the loop variable `i`. A C# `for` loop has a single `i` shared across iterations, and `Invoke` runs synchronously. So the cached delegate reads the current value each time, and the label really does step to `-i` or `i` one pixel per iteration. The code is correct, but only by that reasoning, and the comment in the scroll-out loop exists just to defend it. In the message fetch the guard is pointless, because the delegate is only built once inside the `message.Length > 0` branch anyway.

I plan to pass an inline `(MethodInvoker)delegate { ... }` straight to `Invoke` in all three places. That drops the local and the null check. Building a new delegate per iteration captures the same variable, so the semantics stay the same. The synchronous `Invoke` is what keeps the value read equal to the current step, and that is unchanged. I am keeping the `Thread.Sleep(loopSpeedMS)` between steps and the loop bounds (`0..c.Height` out, `-c.Height..0` in) exactly as they are. I will trim the scroll-out comment so it says only that `Invoke` is synchronous and each step moves the label before the next one. I considered hoisting a single delegate out of the loop entirely, but that leaves the same "does the closure see the right i?" question for readers. The inline form is the idiom most people recognise. One caveat worth remembering: if anyone later switches these to `BeginInvoke`, both the old and new forms would misbehave, because `i` would have moved on by the time the delegate runs.

The renames are `CreateSamplesMenues` to `CreateSamplesMenus` and `CopyImageToClipboad` to `CopyImageToClipboard`. The callers I must update are the constructor call and the two click handlers, `copyImage_Click` (passing false) and `copyImageTrans_Click` (passing true). I should search the rest of the project for any other reference to the old names before building.

In the designer file, the auto-generated field names no longer match what the items are. `bMPToolStripMenuItem1` is the "&Solid Background" clipboard entry, so it becomes `solidBackgroundToolStripMenuItem`. `artContestToolStripMenuItem` becomes `linksToolStripMenuItem`, since it now groups the link items. Its declaration, the top-level menu `AddRange`, the field declarations and any property blocks all have to move together. The `Text`, `Size` and `Click` wiring stay as they are, so the UI itself does not change.

There is little to unit-test here, so a successful build is the main check that every reference was caught. Beyond that, a quick manual pass should confirm a few things. A server message still scrolls in until its top reaches 0 and scrolls back out to -Height. Both clipboard entries still copy with solid and transparent backgrounds respectively. The Samples menu still populates at startup.